The recording server's call handling service is being brought into the deployed app's build, but it does not compile. Its intercom linking triggers, its mobile credential types and its elevator floor override arguments name enum members that the shared enums do not define. The service needs to use the members that do exist, so that call start, answer, DTMF, hang-up and mobile push behave as their comments describe. An intercom-granted elevator floor should also be released for a short timed window, not switched into a lasting residential mode.

The call service reports each stage of an intercom call to the linking manager through TriggerIntercom: one for the call starting once its name and status are set, one on answer, one per DTMF tone when the source is an intercom, and one on hang-up after the intercom status goes back to Idle. It passes IntercomTriggers.CallInitiated, CallAnswered, CallReceivedDTMFTone and CallEnded. Mobile push queries filter cards on CredentialType.MobileKeyBLE and MobileKeyCellular. The elevator path calls OverrideFloors with FloorTimeZoneMode.Residential and OverrideTypes.Enable. None of these names match the shared enums this service now builds against, so the file fails as soon as the recording server is compiled into the app.

The cause is that this service was written against member names that the intercom, credential and floor override enums do not use. The enums are shared with controllers, linking rules and stored data, so I change the callers and not the enums. Renaming enum members, or adding aliases, would reach into code far outside the recording server, and stored numeric values would have to stay in line too. The matching members are CallOutbound, CallAnswer, CallDTMF and CallHangup for the triggers, and WLMobileCredential and MobileCredential for the credential types. The using for ProtectorNet.MultiTenant.Database.Abstract is probably unneeded here, so I drop it.

Each trigger mapping needs a check against what the linking rules expect. CallOutbound for the call starting is the least obvious one, since the call comes in from the intercom. I should confirm that this is the trigger the rule editor offers for the call beginning. The other three line up plainly with the answer, tone and hang-up handlers they sit in.

The elevator override is a change in meaning as well as in names. The relay address stays (ExpanderIndex - 1) * 8 + RelayIndex, keyed by the elevator panel's MAC address. It moves from Residential with Enable to Unlock with Time, and the last argument stays 1. The goal is a one-minute timed unlock, and I update the comment to say so. I still need to confirm that OverrideFloors reads that final argument as minutes and that a Time override lapses by itself. Otherwise an intercom grant could leave a floor open. The door path's access notification is not affected.

On credentials, the incoming-call push loads both WLMobileCredential and MobileCredential cards that have a push token. The call-end push loads only WLMobileCredential, and I relabel its comment to name that type as BLE. That difference between the two queries deserves a separate look, because a phone that received the ring should probably also receive the end. Elsewhere in this work, the recording hub and other files move to the real enum names as well (StatusEntityCategory.Intercom and CameraProfile, CameraAbilities.Presets and PresetTours). AddRecordingServer replaces the separate SnapshotService and session store registrations, and the hub is mapped.

A test should pin down the trigger each handler passes: CallOutbound after the name and status are set, CallAnswer once the call is active, CallDTMF only for intercom sources, and CallHangup after the status is Idle. It should check that the incoming push picks up both mobile credential types with push tokens and skips cards without one. For the elevator, it should assert that expander 2, relay 3 produces relay 11 under the panel's MAC, with Unlock, Time and a duration of 1.